The tutorial hand's move-anchor action names its last constructor argument as a speed factor in both forms of the constructor. The value is actually used as the move's duration in seconds, and a summary comment has to warn readers about the mismatch. Callers can easily pass a larger number expecting a faster move and get a slower one. The parameter should be named for what it is, so the code no longer needs that warning.

Both constructors of BkActionTutoMoveAnchor take a trailing float named _speedFactor that defaults to 1f. Each stores it straight into m_Duration before calling ComputeAction. The one-position form does this inside its StartActionEvent handler, where it also reads the start from the hand's current position. The class summary has to explain that "speed factor" really means seconds. Nothing inverts or scales the value, so the name is the only thing wrong. A larger value gives a longer, slower move, which is the opposite of what a speed factor suggests.

I could change the behaviour to match the name by dividing a base duration by the factor. That would quietly change the timing of every existing tutorial call that passes a value, so renaming is the safer choice. I'll call the parameter _duration in both constructors, keep the 1f default, and drop the caveat sentence from the summary. Positional callers are unaffected. Any caller that uses the named argument _speedFactor would stop compiling; this probably doesn't happen, but it needs a check across the project. Behaviour stays identical, so a test would only need to confirm that a move built with a given value still takes that many seconds in both constructor forms.